When a user has asked for their data to be restored at startup, the restore runs before the data server is known, so it does not reach the right server. The restore should come from the data server named in the feature master, so saved user data actually returns.

At startup the splash is shown, then the udd.dat flag file is checked: its first byte is 49 ('1') or 48 ('0'), it is reset to 48 afterwards, and an empty file is left alone. The restore it triggers probably goes through UserData. Only after that does the code load the theme and call SDManager.Run, which loads the feature master that names the data server. So the restore runs while LoginManager.DataServerIP is not yet set. I will move LoadTheme and SDManager.Run ahead of the udd.dat block. LoadTheme stays just before SDManager.Run so tables still get the saved theme's colours when they are made. I will also fix the comment so it says why the restore must come after SDManager.Run.

Reordering alone is not enough. UserData builds its Url in a static readonly field, so the server address is fixed when the class first initialises. If anything touches UserData early, the address stays blank. Changing Url to a property that reads DataServerIP on each call removes that trap. Its other static fields still capture the user name and path once; those probably deserve a look. A test should set DataServerIP from FeatureMaster, upload a backup through GetSet, call UserData.Get, and check that the file is written under the user path with the saved content.